The diagnostic journal uses a new, shorter set of event codes, but the subscription refresh code still records the old "refresh started/succeeded/failed" codes. Those names no longer match the rest of the journal, and the build will break once the old codes go away. The subscription path should record the journal's current subscription events for "requested", "updated" and "failed", with the same timing as now. Separately, the server-list filtering and sorting logic sits in the subscription part of the window, where it does not belong, and should live with the rest of the server-list code.

Today SubscriptionAsync records DiagnosticCode.SubscriptionRefreshStarted before it creates the 40-second cancellation source. It records SubscriptionRefreshSucceeded after it swaps in the new `saved` and clears `measurements`. In the catch block it records SubscriptionRefreshFailed together with the exception. The same partial class also holds VisibleServers, which does four things: it filters `selected.Profiles` by the search text (substring on DisplayName, Name and Description, exact match on CountryCode), applies the favourites toggle, optionally orders by measured latency, and projects IsFavorite and MeasuredLatency onto each profile.

The diagnostic code set is being renamed across the window. Elsewhere, sleep and resume become PowerSuspend and PowerResume, resume attempts become RecoveryAttempt and RecoverySucceeded, and the automatic report records ReportSent. The subscription codes follow the same scheme: SubscriptionRequested, SubscriptionUpdated and SubscriptionFailed. I keep each call exactly where it is, so the journal still marks the start, success and failure of a refresh at the same moments. The failure record still carries the exception, and it still comes before the check that a failure only counts against the URL that was actually requested. I am not adding new events or merging start and success into one, because the journal's meaning should not shift during a rename.

I am taking VisibleServers out of this file. It has nothing to do with subscriptions, and the server-list code (FilterServers and the latency check) lives in another part of MainWindow. It probably belongs there, or in a helper shared with ServerSelection. The filter semantics must survive the move unchanged: exact country-code match, substring matching elsewhere, int.MaxValue for unmeasured servers when sorting, and MeasuredLatency of null for never measured versus -1 for measured without a value. Every caller of VisibleServers still needs a look so that none is left dangling. The DiagnosticCode enum and any code that parses stored journal entries by name also need checking, since old entries may still use the previous names.

A test should pin three things. A successful refresh records SubscriptionRequested and then SubscriptionUpdated. A throwing fetch records SubscriptionFailed with the exception attached. A null SubscriptionUrl records nothing at all. For the relocated filter, tests should cover the country-code-exact versus substring distinction and the null/-1 latency projection.